The limit of 300 plots is written as a bare number in many places: each dialog's add-plot check and its German warning message, and the model's add-plot code. Raising or lowering the limit means finding every copy, and a missed one leaves the checks disagreeing. The limit should be defined once and used everywhere.

In this dialog, the add path removes an existing plot with the same name first. Otherwise, once `localPlotList.Count >= 300`, it shows a MessageBox that embeds `300.ToString()` and returns false. Every other plot editor repeats the same literal, each with its own message text: Differentialgleichung, Parameterfunktion, Datenreihe, Funktion. The model's add code uses `mvSinglePlotList.Count < 300`. I want one named constant on `MVModel`, because the model owns the plot list. A separate constant per dialog would keep the same drift problem.

I will point the comparison and the message at `MVModel.Const_MaxPlotsCount` together, so the text always matches the check. The `>=` comparison, the replace-by-name bypass and the return value stay as they are. Comments that still say "300" will probably need a look. A test should fill the list to the limit and check that a new name is refused while an existing name can still be replaced.